In the built test scene the ball is not held on the table. The "boundaries" object is empty, so a struck or served ball runs off the sides and ends. Nothing keeps it at table height either, so a push down or a bounce moves it off the plane. Now that pieces really push the ball, the match tests need a real table. The ball should rebound from the sides and ends, leave only through the opening in front of each gate, and stay at its table height.

Right now the scene builder only makes an empty "boundaries" object under the arena, so nothing stops the ball at the edges. The ball's Rigidbody gets drag 1 and nothing else, so any vertical push carries it off the table plane. The tests used to set the ball where a hit would have sent it, which hid these gaps. With pieces now pushing the ball, a strike sends it straight off the level, which is 6 wide and 10 long. I want a serve to bounce back, the computer to strike it toward player 0's gate, and the ball to come to rest on the other half.

I'll fill "boundaries" with invisible boxes, passing a null material. A side wall goes at x ±5, 4 thick and 18 long, so its inner face sits at x ±3. Each end gets two blocks at z ±7, 4 deep, centred at x ±2 and 2 wide. That leaves only |x| < 1 open in front of each gate. I'll make the walls 4 thick rather than thin planes so that a fast ball can't cross one in a single physics step. For height I'll freeze the ball's Y position. A lid or a floor collider would still let pushes lift or sink it. One edge case is the playerControl box at y 0.45, 6 by 10, which sits just under the ball's 0.5 plane. It now takes a trailing true so the ball doesn't collide with it. I still need to check what that argument does in the Box helper.

A test should pin down a few things. A hard downward push must leave the ball's y at exactly 0.5 after half a second. A serve into the computer's half must come back with negative z velocity. Once the ball rests, the computer should guard about a third of the way from its gate toward it. The pause tests, whose panel positions shift with real physics, need their expectations updated as well.